The grid interop callbacks are hard to read and risky to maintain because they reach into native structures with raw byte offsets: the cell control's GCHandle at 48, the find/replace strings at 128 and 136, the rectangle edges, the device-context handle, the brush style word and the font flag word. Temporaries have meaningless names, and some code does nothing, like an unused flag or a do-nothing enum-to-int helper. I want these accesses to read through the structures' own named fields, with clear local names, so the intent is obvious and behaviour stays exactly the same.

Today every cell-control callback from CanMergeCell through Refresh that does not go through b->Managed rebuilds its GCHandle by reading an int at byte 48 of the MFCCellControl and wrapping it in an IntPtr. GetFindString and GetReplaceString pull string pointers from offsets 128 and 136 of the CFindReplaceDialog. They also set a local `flag` to 0 and then 1, and nothing ever reads it. MoveWindow and DrawRectangle read the four edges of a tagRECT as ints at 0, 4, 8 and 12, and DrawRectangle and FillRect take the device-context handle from byte 4 of the CDC. The OGBrush constructor switches on the word at byte 8 of the CGXBrush. The OGFont constructor reads the word at byte 8 of the CGXFont six times, into temporaries called tempInt, tempInt2 and so on.

Nothing is broken at runtime. The problem is that each magic number repeats knowledge that belongs to a structure definition, and a comment like "offset 136, GetFindString does the same with 128" is the only thing tying the number to its meaning. The structures already expose fields with those meanings: hCellControl, m_lpszFindWhat, m_lpszReplaceWith, left/top/right/bottom, m_hDC, m_nStyle and m_nFlags. So I read through them, rename the font temporaries to logWeight, logOrientation, logHeight and nFaceName, and rename DoModal's value to nHelpID. I also drop redundant casts where the argument already has the right type. The comment on the shared handle read says every callback reads it the same way. That suggests one helper to fetch the CellControl, but I keep the explicit per-callback code and only name the field, which keeps this a behaviour-free cleanup. Offsets that still have no named field stay as they are: the module-state help ID at 16, the brush hatch byte at 7, the face index at 12, the brush handle at 4, and the window handle at 28 in the font-setting call. I am not inventing names for them here.

The font bit fields need care. The old code shifted a signed int and then masked, while the new code shifts m_nFlags, which I expect to be unsigned. For the weight mask of 15 at shift 4 and the height mask of 1023 at shift 8, the sign bit never reaches the kept bits. For orientation, the shift of 21 with mask 511 keeps bits 21 to 29, so bit 31 is masked out either way. The results should therefore match. The italic, underline and strikeout checks on bits 1, 2 and 3, and their values at bits 18, 19 and 20, are unaffected. The brush switch on m_nStyle & 3 behaves the same as before.

The named fields are only equivalent if they sit at the offsets the old code used. I need to confirm that hCellControl is at 48, m_lpszFindWhat at 128, m_lpszReplaceWith at 136, m_hDC at 4 in CDC, m_nStyle at 8 in CGXBrush and m_nFlags at 8 in CGXFont, and that the field widths match the int reads. The same field names are being used in the sibling files that touch the cell handle, frozen rows and rectangles, so the definitions must agree across all of them.

I remove _Enum2Int from _cast because it only returns its argument. That still needs a check that nothing in the project calls it. The inline color temporaries in OGBrush go away as well, assigning straight to foreColor and backColor.

Tests should pin unchanged behaviour. MoveWindow with left 10, top 20, right 110 and bottom 70 must still pass a width of 100 and a height of 50. GetFindString and GetReplaceString must return the find text and the replace text respectively, not swapped. Brush styles 0 to 3 must map to solid, transparent and pattern as before. Font flag words must set italic, underline and strikeout only when their "set" bits are on. Weight 15, orientation 511 and height 0 must leave those attributes untouched. A round-trip through a callback must still reach the managed CellControl.